The building tests exercise walls, foundations and repairs. Two player-facing flows have no coverage. The first is hanging a door in a doorway, opening it, and checking that the doorway can't be broken while the door is in it. The second is placing a hook, which should only be allowed on an existing construction, and then hanging a trophy on it. A regression in either flow would go unnoticed. Add end-to-end tests that drive these flows through the normal player input and the build menu, and that check the resulting placement, structure membership and state.

The test class already has helpers such as StartGame, Hold, Foundation, Build, BuildFromMenu, LookAt, HoldInteract, Swing, Press and Engine.RunFrames. Existing facts use them to build wall pieces and to check repair and breakage. Doors and hooks are real build menu entries under "WALLS", but nothing checks how they snap, how they interact or how they protect what they sit on. I want two new facts that use only these player-level helpers, so they test the behaviour a player actually sees.

For the door, I build a foundation, then a doorway at its "WallN" point, then a door at the doorway's "Door" connector. The door should sit exactly on the connector and join the foundation's Structure, and I assert these with Assert.Equal and Assert.Same. Next I step the player forward, look at the door, hold interact and run 30 frames. The door should report IsOpened, and its "Hinge" child should be at 120 degrees local yaw. I compare with one-digit precision because the swing is animated. Finally I switch to the crude axe and swing once at a point on the doorway frame, offset from the door's centre. The doorway must stay at 100 health, since a piece that holds a door should not take damage. Checking the exact value rules out partial damage too, not just full breakage.

For the hook, the first thing to pin down is the failure case. Building at a spot four units left of the foundation, with nothing there, should return null. Then Escape leaves the menu. Building on the wall, 1.5 units up, should succeed. The hook's z should end up 0.1 in front of the wall, checked to two decimals, which shows it snaps to the wall's face and does not float where the cursor was. I pass no materials on the second call, which probably relies on the earlier attempt having already supplied them. That is worth confirming when I run the test.

Last, I hold a trophy, look at the hook and interact. Three things should then be true: the trophy reports IsAttached, the hook's Attached is that same trophy, and the player's hand is empty. Checking all three catches a trophy that shows as attached but is still held.